The RTE's expression evaluator needs to handle opcode 305 and opcode 304 for a task, the same way it handles opcode 200 and opcode 368. A call to 305 with a string ("Gamma") and a count should be accepted and report through its result buffer. A later 304 should then write that same string back into the caller's buffer and return its length. It should not fall through to the "no such opcode" log entry.

Separately, the check that removing an assembly hash makes TypesAreAssignable answer False should be strict enough to prove that the removal itself caused the False.

The GUI-opcode test drives the sample task through RteRunner. It focuses control 2, runs opcode 200 (answers A=edtName with 7), 368 (answers 1) and an unknown 999. The 999 call must produce the WriteErrorToLog message naming RteExpressionEvaluator.eval_op_dnMethods. Every answer comes back through the core's exp buffers. I want 305 and 304 to behave the same way. Writing with 305 and reading with 304 should form a round trip: after 305 is given A=Gamma and 1, a plain 304 with an empty A buffer must report A=Gamma and return 5, which is the string's length.

The dispatch that handles 200 and 368 is probably where 305 and 304 need to live. I still need to check where the value written by 305 is kept. It should be stored per task, so that 304 reads what that task wrote. It must not read a shared slot. I also need to check what 305 reports through its B result slot. The test passes exp:B#1, so its answer goes through that buffer. I assert only on the 304 result, because that is what the user sees. The 305 call also sits between the existing 200 and 368 calls, so the test must show those assertions still hold after it. The 999 error path must also be unchanged.

For the assembly test the current sequence is AddAssembly with hash 7, then TypesAreAssignable for SharedTypes_Managed.ManagedExpVal (True), RemoveAssembly 7, and the same query again (False). The second False is weak evidence. A lookup of ManagedExpVal could fail for reasons unrelated to the removed hash, so the test might pass even if removal did nothing. Asking for System.Int32 against System.ValueType under hash 7 fixes that. Int32 clearly derives from ValueType, so False can only mean hash 7 no longer resolves. The expected trace then names System.Int32 in both the call line and the result line. The leading "ManagedExpVal\") -> True" fragment still anchors the sequence to the first call.

The rest of that test stays as it is: LoadAssembly snippets, IsAssemblyLoaded, the Upper snippet producing A=ALICE BOB, and opcode 596 with the "Member 'System.Int32.NoSuch' not found." message.

Edge cases: 304 before any 305 call should probably return an empty string with length 0 rather than fail. Whether that needs its own assertion depends on how the stored value is scoped. It is worth a look once the storage is in place.